CTabella can fail with a null reference when code reads or fills its expression-key dictionary or its CampiStati dictionary before anything has assigned them. Assigning Nothing to the expression-key property also leaves the table broken. Both collections should always exist, empty when there is nothing to hold, so callers need no null checks.

Right now _ChiaviEspressioni and the public CampiStati field in CTabella are declared but never initialised at the declaration. Until some other code assigns them, they are Nothing. Any lookup, Add or enumeration on them throws, unless every caller guards first. The public setter for the expression keys copies its value straight into _ChiaviEspressioni, so a caller passing Nothing puts the class back into that broken state. I initialise both at the declaration so a fresh instance always has empty dictionaries. In the property setter I fall back to a new empty dictionary when the value is Nothing.

I'm not touching the other dictionaries here, such as _ChiaviTrigger and ListaColoriRiga. They probably deserve the same look, but I'd rather confirm how they're used first. CampiStati is a public field, so outside code can still set it to Nothing; that can't be stopped without turning it into a property. Existing null checks on these two members become redundant but stay harmless. A test should build a new CTabella, check that both collections are non-null and empty, then set the expression-key property to Nothing and check that reading it back gives an empty dictionary.